Reloading a scene, such as going back to Loading, should not replace the persistent game variables: the lives, the user GUID and the rest must survive. Banner rotation also needs fixing. Once the game is unlocked and every cross banner is a "deal", rotating should still finish instead of recursing forever. The menu tests should pin these cases down. They should also cover picking a car from the shop after booting back to the menu, and confirm that the audio manager stays the same when the menu scene loads again.

Right now GlobalVars.Awake sets _instance = this on every Awake. The static created flag only decides which copy gets DontDestroyOnLoad. When a scene that contains GlobalVars loads a second time, the new copy takes over Instance with fresh values, and the kept copy is orphaned. I want the duplicate to destroy itself before it touches _instance, as ServerController's copies already do. The kept object, with its Lives and UserGUID, stays the one that World.Vars returns. In the first-run test I hold a reference to World.Vars, load Start.Scenes.Loading, and assert that the same object comes back with Lives still 1.

In BannerController.rotateAd, a "deal" banner is skipped by calling rotateAd again whenever gameUnlocked is 1. If every entry in BannerCrossList is a deal, nothing ever ends that recursion. The code already knows how many banners are in a turn, BannersCrossToShow, so I cap the skips with a counter against that number. The counter resets once the call settles, which means a list of nothing but deals just shows a deal. A test sets every cross action to "deal" and rotates. It expects the call to return with thisCrossAd at 0, which probably needs the unlocked state the banner test already sets up. It should then carry on to the showCarAd case.

While I am in the menu tests, I also want two more things pinned down. After w.Boot().ToMenu(), opening the car shop and clicking SelectCar should store CURRENT_CHARACTER_KEY as 1 and give the live player controller CarMesh1. And reloading Start.Scenes.Menu must leave AudioManager.Instance as the same object, so music state is not lost.